The standard error reported for the Y and Z polynomial fits is far larger than it should be. Degrees of freedom are based on the number of data points instead of on the model, so the figure grows with point count and cannot be compared across fits. It should reflect the residual spread after accounting for the fitted coefficients, and stay finite when there are few points.

Today both `fitQualityY.StandardError` and `fitQualityZ.StandardError` pass `countQuery - 1` as the degrees-of-freedom argument to `GoodnessOfFit.StandardError`. The comment says 10 points gives 9. That argument probably means the number of model parameters, and the library subtracts it from the point count before dividing the squared residuals. If so, the current call divides by just 1 whatever the sample size. The result is a near sum-of-squares, not a standard error. The value that belongs there is the number of fitted coefficients, which for a polynomial of degree `order` is `order + 1`.

I can't pass `order + 1` on its own. When the query returns no more points than coefficients, the divisor would reach zero or go negative, giving infinity or NaN. So I clamp with `Math.Min(order + 1, countQuery - 1)`. That keeps the argument below the point count, and in the degenerate case it falls back to today's behaviour. The Y and Z lines need the same expression, and the comment should explain the new meaning. The other goodness-of-fit metrics take no such argument and stay as they are. A test should fit order 2 to something like 10 noisy points and check that the standard error equals the square root of the residual sum of squares over 7. It should also check that a fit with only `order + 1` points returns a finite value.